When the cash register is turned on, paying an order breaks: sending the paid order's cash transaction to the register throws a not-implemented error. A paid order should instead leave one cash transaction for this machine, holding the order's total amount and marked as not yet printed. It must be written only once, even if the payment is sent again.

At the moment SendNewCashTransaction already returns early when BOLibrary.UseCashRegister is off, when the order is null, or when order.Payment is false. Every other case throws NotImplementedException. What I need is to record a cash transaction for the machine that takes the payment. The order already provides CashRegisterTransaction for a machine name, so I ask it for the record belonging to ManagerLibrary.ComputerNameInRealEnvironment and bring in the AppManagement namespace to reach it. The IsNew flag on that record is my guard against duplicates: if a transaction already exists for this machine, I leave it as it is and do not bump the amount a second time.

I get the amount by adding up the "Amount" of every line in order.Lines. I set OrderID, MachineID, Amount and ReceiptPrinted = false, then call Write. The machine name may come back null, so MachineID falls back to an empty string. Whether the lookup handles a null name the same way is something I still need to check. A test should confirm three things: a paid order writes one row with the summed amount and ReceiptPrinted false, calling it a second time adds nothing, and an unpaid order writes no row.